The SQL workflow activities log through an older log-level vocabulary (Debug, Fine, Warn, INFO and similar) and import a service namespace they no longer need. That vocabulary is being replaced by the SnapMgrContracts level set. The activities should use the new levels so the project builds against the updated contracts.

This activity's Execute logs its Name at SnapMgrContracts.eLogLevel.Debug and imports SMCoreService, even though the logging types come from SnapMgrContracts and SnapMgrHelper. The log-level enum is moving to a smaller set: Verbose, Info, Warning, Error. In the related activities, Debug and Fine become Verbose, Warn becomes Warning, and the uppercase INFO, FINE and ERROR become Info, Verbose and Error. If one file still names Debug, the build breaks, so every call site has to move to the new names together. I swap the SMCoreService using for SnapMgrContracts. I expect nothing else in the file needs SMCoreService, but I still need to confirm that. I could add aliases to the enum so the old names keep compiling. I prefer a single consistent vocabulary, so I map each old name to its nearest new level.

Other activities need the same update. At least one of them also needs a Cancel override, probably because the base class now declares it. For tests, I want a build check that no old level names remain. I also want a check that Execute still returns its error result when the host FQDN or the instance list is missing from the context.